The SQL produced by the table-per-type mapping is broken in several ways. On systems where the line ending is a single character, the last column of every table loses a character and the script is invalid. A child's key column gets one name while the foreign-key constraint refers to a different one. The multiplicity checks that decide which relations become key columns and which become junction tables use the wrong multiplicity values, so single-target and many-to-many relations are handled incorrectly. The generated script should be valid and consistent on every platform. Trigger output should also be reusable by the other table mappings.

This generator writes tables, foreign keys, junction tables and triggers for the table-per-type mapping. Several parts of it disagree with each other. Some of it also assumes things about the platform and about the multiplicity values that no longer hold.

The first problem is how the column list ends. GenerateAttributes appends each column with AppendLine and then calls builder.Remove(builder.Length - 3, 3) to drop the trailing comma and line break. Three characters is correct only when the newline is "\r\n". Where Environment.NewLine is "\n", the call also removes the last character of the final column's data type, which breaks the SQL. I'll remove one character for the comma plus Environment.NewLine.Length instead. I'll keep the current requirement that at least one column exists, because Remove still throws when nothing was written. The hierarchy generator has the same hardcoded three, so it needs the same fix.

The second problem is the child key column. GenerateAttributes names it after child.PrimaryKey.Name. GenerateForeignKeys, as its own comment says, constrains a column called "<ChildName>Id". When the child's key isn't named exactly that, the constraint points at a column that doesn't exist. I could change the constraint to follow the primary key's name instead. I'd rather change the column to $"{child.Name}Id", because that is the name the foreign-key side already relies on, and a fixed scheme can't collide when several children use the same key name. The data type still comes from child.PrimaryKey, so a child without a primary key still fails the same way as before. I'm not changing that here.

The third problem is the multiplicity filters. They treat OneToMany and ZeroOrOne as single-target ends and ManyToMany/ManyToOne as many ends. With the multiplicity values the model now uses, single-target means One or ZeroToOne, and many means ZeroToMany or OneToMany. Under those meanings, the current code would give a OneToMany target a column and skip a One target. So the foreign-key constraint filter, the column filter in GenerateAttributes and the junction-table condition all need to use the new values. They have to stay in sync: a relation gets a column and a constraint exactly when its target is One or ZeroToOne, and gets a junction table exactly when both ends are ZeroToMany or OneToMany. The synthesized child key uses ZeroToOne on both ends for the same reason. The comments describing these rules need the same update. I'll also check that nothing else in the project still refers to the old value names.

Finally, the new table-per-class generator needs the same trigger block. GenerateTriggers is private here, so I'll move it into the shared base class as a protected method and delete the copy in this file. Its behaviour stays the same: the header comment is written only when at least one trigger exists. That base class then needs System.Linq for Any.

Tests should check several things. A table's last column ends with its full data type and no trailing comma, both when the newline is "\n" and when it is "\r\n". The child key column's name matches the column named in its foreign-key constraint, even when the child's primary key has a different name. A One or ZeroToOne target produces both a column and a constraint, and a OneToMany target produces neither. A relation whose ends are both many produces a junction table. The trigger header appears only when triggers exist.